The stock manager reads as if it were copied from the room manager and never cleaned up. The local built for each slot during loading is still named as a room, the flag in the free-slot search has a meaningless name, and the parameter docs on the setters and event-registration methods describe a `_roomNo` that does not exist, while the real parameter is `_stockNo`. This misleads anyone reading the stock code or its generated docs. I want the names and doc comments to say what they mean, with no change in behaviour.

The stock manager builds one StockInfo per slot in its loading loop. Each slot's release flag and staying CharacterID come from SaveData, and the list index equals the stock number. The local holding each new entry is called roomInfo, which is a leftover from the room side. The search for the first free slot walks the indices and computes a bool from SaveData.StockReleases(i) and whether stockInfoList[i].StayingCharacter.Value is CharacterID.none. That bool is called isTrue, which tells the reader nothing. The static setters SetRelease and SetStayCharacter, plus the four add/remove event methods, all take _stockNo. Their XML doc param tags still say _roomNo. Those tags no longer match any parameter, so the docs are wrong and the compiler or IDE will likely warn about them.

The cause is naming drift, not a logic fault. I don't want to touch the conditions, the return of -1, or the event wiring. The job is to rename the local to stockInfo, rename the flag to isEmptyReleased, and fix the param tags so they name _stockNo. I'll keep the release-and-empty expression exactly as it is and only change its name. That way the lowest-index search behaves as before.

I'm doing the same cleanup in the sibling code so the two managers stay parallel. RoomInfoManager's free-room search has the same isTrue flag, and it should become isEmptyReleased too. While I'm at it, the other UI scripts get the same treatment:
- restltNo in StockSelectUI becomes rockStockNo.
- The inverted isExistCharacter and erase names in SelectRoom become isEmptyRoom and isShown.
- In RoomSelectUI, _isOpenSelfRoom becomes _isAllReleased, and the price locals get plain names.
- A few dead locals go: rentalIsRelease in StockSelect and roomNo in SelectRoom.ShowWindow. This is only safe if nothing else reads them, so I'll confirm each one is really unused.
- A throwaway sprite local in NowOnRoom gets folded into its assignment.

I'm deliberately not renaming the public methods themselves, such as RemoveEvnetForCharacterID or GetRockStockNo, even though their spelling is odd. Other scripts call them, so a rename would ripple further than a tidy-up should. The misspelled method names stay; only the param docs change.

There is no new edge-case behaviour to worry about, because nothing here changes control flow. The one thing worth a test is that behaviour is unchanged. A test should check that the free-slot search returns the lowest index that is both released and holds CharacterID.none. It should return -1 when no slot qualifies. It should skip a released slot that is occupied and an empty slot that is unreleased. A matching check for the room search would confirm the rename there changed nothing.